The cache-handling code in the download client calls Path.Combine with a single argument in two places: when checking that the cache directory exists, and when checking for a cached file. These calls do nothing and make the code look like a path part is missing. Simplify them so readers aren't misled.

In the download method, the cache folder check passes _cacheDirFullPath through Path.Combine with nothing else, and only then asks Directory.Exists. In the cache lookup, cacheFileFullPath has already been built by combining _cacheDirFullPath with fileName, yet File.Exists wraps it in a second, one-argument Path.Combine. Combining one segment hands that segment back unchanged, so both wrappers are no-ops. The cost is clarity: a reader reasonably suspects a forgotten second argument.

I pass the variables straight to Directory.Exists and File.Exists. I considered adding the apparently "missing" segment, but the surrounding code shows the paths are already complete. CreateDirectory already uses _cacheDirFullPath directly, and the cached-file path is built beforehand, so no second segment belongs in either call. Behaviour stays the same, including the null result when the file is absent. Existing tests for cache hit, cache miss, and directory creation should pass without change. Nothing else needs editing.